The CCCTimer constructor configures an interval and a one-shot mode on a timer that StartTimer throws away and rebuilds anyway. This is misleading, because it suggests the initial 10-second setting matters. The constructor should only provide a placeholder timer, and the comments should describe the behaviour that actually applies.

The constructor creates a System.Timers.Timer and sets Interval to 10000 and AutoReset to false, with comments about milliseconds versus seconds and one-shot behaviour. StartTimer disposes Timer_ and replaces it with a fresh timer. It sets AutoReset false itself, wires Elapsed to Timer_Elapsed(startTag), and converts the seconds it is given into an interval. So the constructor's Interval and AutoReset never reach a running timer. The constructor's timer is never started or given an Elapsed handler in the lines here, so those settings probably have no effect on it before StartTimer either.

I am trimming the constructor down to just creating the timer. Its comment will say that StartTimer replaces it and that until then Stop and Dispose act on this instance, which is why the object exists at all. I will not drop the placeholder and leave Timer_ null, because that would risk null references in Stop or Dispose before any start. The one-shot explanation moves to StartTimer's AutoReset line, where it applies.

Behaviour should stay the same. A test would check that Stop and Dispose on a fresh CCCTimer don't throw, and that StartTimer still fires Elapsed only once per start.